When an SRT stream already has stored credentials and the passphrase box is empty, an out-of-range latency (for example 5 ms) is accepted without error. The latency limits of 20 to 2000 ms should always apply, whatever the credential state, so that bad settings are not saved or sent to the encoder.

Today the validation under EnableSRT wraps both checks in one condition: !CredentialsExist || Passphrase?.Length > 0 || PassphraseKey?.Length > 0. That condition exists so a saved encrypted stream stays valid with an empty passphrase box. But the latency check (Latency < 20 || Latency > 2000 sets InvalidProperty.LowLatency) sits inside that same block. So once credentials are stored and nothing is typed, latency is never checked. The comment even says so ("Passphrase and latency are checked only when..."). Latency has nothing to do with credentials, so bundling it there is the bug.

The fix is to move the latency check out of the credentials block, still inside EnableSRT, and to reword the comment so it speaks only of the passphrase. The passphrase logic stays the same. The bounds are still inclusive, so 20 and 2000 are valid and 19 and 2001 are not. A test should set stored credentials via UpdateInformation with AreCredentialsSet = true and an empty Passphrase. It should assert HasInvalidSettings is false, then set Latency to 5 and assert it becomes true.